When an area headquarters opens the stock-out branch selector (sheetType "0") and its login branch is not "0000", no branches appear, so no stock-out can be made. The area rule should apply only for "0000"; other logins should keep their normal branch list.

Right now, when sheetType is "0" and isArea is true with a non-empty areaNo, I add one where expression. That expression requires e.branch_clsno to equal the trimmed areaNo, trade_type not "1", and branchHeader == "0000". Because branchHeader is a captured value and not a column, the whole predicate is false for every row whenever branchHeader is anything else. Every branch gets filtered out, and the stock-out selector comes back empty.

I'll move the branchHeader == "0000" check out of the lambda and into the surrounding if. When branchHeader is not "0000", no area expression is added, and only the login-branch condition earlier in the method narrows the list. I prefer this to deleting the check, because that would push the area restriction onto headers it was never meant for. A test should cover both cases. With "0000", only branches in the area whose trade_type is not "1" are returned. With any other header, the result is not empty and matches the non-area filtering.